Menus can wrap around from one end of the list to the other. In scrolling item lists this is awkward, because a wrap makes the list jump to its other end. I want the cursor to stop at either end of every menu and never wrap. Listeners of the "would leave the list" events also need to know whether the move ran past the end of the list or stopped on a hidden entry inside it.

Today, `UIBasicMenu.Move` does the following when a step can't land inside the list. If `loop` is set, it picks a wrapped index with `FindSelectable` (or `target % count` for longer steps) and selects it. Then it raises `over(loop)`. `UIBasicItemMenu.Scroll` reads that flag as "wrapped". On a wrap it resets `offset` to 0 or to `list.Count`, relying on `RefreshFixedItemMenu` to tidy that up, probably by clamping. So wrap behaviour lives in two places that must agree. I'd rather drop `loop` entirely than keep those in sync.

With wrapping gone, `Scroll` only adds the step to `offset`, refreshes, and reselects if the offset actually moved. The event argument is free, so it becomes `target < 0 || target >= count`: true when the move ran past the end, false when it stopped on a hidden entry. The item menu doesn't need the flag yet and just ignores it. `selectedItem` also has to return null when the cursor sits on a hidden entry, such as the rows of a closed save list.

I still need to check any prefabs or scenes that set `loop`, and any other subscribers that read the bool. A test should cover three cases. Pressing next on the last entry leaves the cursor in place and raises true. A shift onto a hidden entry raises false. The item menu's offset grows but never resets to 0.